When a queue's ID is changed in the Manage Queues form and another queue is selected at the moment the user accepts, the renamed queue's derived records do not follow reliably. Its action lists, which are named from the queue ID, and its callback-number input item should all take the new ID no matter which row is current at save. Otherwise renamed queues are left with stale or orphaned lists and input items.

The existing rename test edits the row's QueueID straight in the data row and calls EndEdit on m_QueuesBindingSource while that queue is still selected. It then only checks that the Max Wait action list is named after the new ID. That is not how a user renames a queue. The user types into the DataGridViewQueues cell and may click another queue before pressing Accept. I suspect the rename handling keys off the current queue, or runs only through the selection path. If so, a queue that is renamed and then left unselected keeps action lists named with the old ID, and its CallbackNumber input item keeps the old ItemID. The fix probably needs to walk every changed queue row at save instead of only the current one, and that logic still needs a look.

I'll make the test drive the grid. It sets the current cell to the queue's QueueID cell, assigns the new value, then selects queue "500" before Save. To cover the input item, the first form turns callback number on through ComboBoxCallbackNumberEnabled and raises its SelectionChangeCommitted handler, so a "<id> CallbackNumber" item exists before the rename. The assertions should count all action lists whose name starts with the new ID, 11 of them, not just Max Wait. They should also require exactly one input item with ItemID "<newID> CallbackNumber".